Creating a blocking polygon group in MapPolySphere with no points supplied produces nothing usable, and adding a new point to an existing outline does not choose where it goes, because no candidate edge is ever scored. I want a sensible default outline and sensible placement of new points.

Today the init path passes vector3s straight to CreatePosSphere, even when it is null. In that case there is no outline, even though sphereCount and range are given. When vector3s is null, I will build sphereCount points evenly spaced around a circle of radius range, centred on transform.position in the x–y plane with z set to 0. The 2π·i/sphereCount spacing keeps the points in order, so the edges do not cross. Any list passed in is left alone. A sphereCount of zero simply gives an empty list.

In the insertion routine, the loop over vertices sets v2 = vector3s[i] but never adds anything to mag. So mag, and then mag2, stay empty and no edge can win. For each vertex I will record the extra length of splicing the new point, probably vector, between v2 and its neighbour v: dist(v2, vector) + dist(vector, v) − dist(v2, v). This is the usual least-detour test. A test should check that a point just outside one edge of a square gets inserted into that edge, and that a null list yields sphereCount points at distance range.